FormObject trees misbehave in several places. Moving an object from one owner to another leaves it listed as a child of the old owner. Init can run the same object's setup more than once. Nested form objects whose type derives from FormObject are skipped by Init and Dispose. GetTextProp fails when a property exists but holds a null value. All four should be fixed.

The Owner setter only removes the object from its old owner when the new value is null. Reassigning to a different non-null owner calls AddChild on the new one and never detaches from owner_, so the old owner keeps a stale child. I'll detach from owner_ first whenever it is non-null and differs from value, then attach to value if non-null. Comparing against value keeps a same-owner reassignment from removing the child, though I still need to check whether AddChild tolerates being called twice for the same child.

Init checks initialized_ at the top but, in the lines I have, never sets it, so repeated calls walk props_ again. Setting the flag right after the guard also stops runaway recursion if the property graph loops back. Init and Dispose use GetType().Equals(typeof(FormObject)), which matches only the exact type, so subclasses held in properties are never initialized or disposed. An `is` check covers them. GetTextProp casts p.Value directly; returning defaultValue when Value is null is better than returning null. Tests should cover: reparenting, double Init, a FormObject subclass nested in a property, and a null-valued text property.